In the profile-mode validation, the local holding the config file name required for the chosen mode is called `owner`. That name suggests ownership, not a file, so the check reads misleadingly. Rename it to say what it holds, and keep the behaviour and the error message exactly as they are.

The method trims the profile path and makes it absolute. It then takes the explicit choice, or falls back to `Suggested`, and rejects anything other than "FullClient" or "Dedicated". It picks "options.lua" for a full client or "serverSettings.lua" for a dedicated server, and throws `InvalidDataException` if that file is missing under the profile's Config folder. The picked file name is stored in a variable called `owner`, which tells a reader nothing about its contents. The same kind of unclear naming shows up elsewhere in this pass (`from`, `a`, `game`, `RunCheckStatic`), so this is one piece of a wider naming cleanup.

I'm renaming it to `configFile` and updating both places that use it: the existence check and the message. The ternaries, the mode strings and the message wording stay the same. It's a pure rename, so no new test is needed. An existing test that checks the missing-file message text for each mode should still pass unchanged.